When a user edits a view and enters a valid minimum but an unparseable maximum, saving fails with an error, yet the new minimum has already been applied to the view. The view ends up half-updated. A failed parse of either bound should leave the view exactly as it was.

Right now the handler parses tMin.Text into value and assigns View.MinimalValue immediately. Only after that does it parse tMax.Text and throw an ApplicationException if the text is not a number. So a bad maximum leaves the new minimum stored on View, and the comment even says so. The cause is that each parse is paired with its own assignment. The code seems to offer a fix: keep reusing value and restore the old minimum inside a catch. That only adds rollback state to track. It is simpler to declare a separate maximum, run both TryParse checks first, and assign both properties only once both succeed.

The null checks on cNode and cElement still come first, and NodeID is still assigned after the bounds, so nothing else in the ordering shifts. A test should enter a valid minimum with a non-numeric maximum and check that View.MinimalValue keeps its previous value. It should also check that two valid inputs update both bounds.